Two local variables in the mini toolbar customization tree builder have misleading names. The item built for a color palette split button is called firstRowItem, and the selection tools dropdown item is called selectionDropdownItemFirstRow. Yet each of them can end up in either the first-row or the second-row list, depending on column and orientation. Readers misread which row the items belong to. The variables should be renamed to say what the items are, not where they go, with no change in behaviour, labels, icons or tree order.

Right now, for a split button whose ActualControl is a ColorPaletteSplitButton, the code builds a MiniToolBarItem called firstRowItem. If the control is named "ColorPickerSplitButton", it sets the item's Name, a fixed font-color SmallIcon and an IconPath taken from that icon. It always sets Category and the font-color Label. It then wraps the item in an MtbTreeItem. That tree item goes into firstRowitems when colCount is 0 and the panel is vertical, and into secondRowitems in every other case. The name firstRowItem is therefore wrong for half of those outcomes.

The same thing happens further down. When the dropdown control is a TeltaTroRibbonButton inside MapSelectionToolsSplitButton, the code builds selectionDropdownItemFirstRow and sends it through the same two-way branch, so the "FirstRow" suffix is false there too. The names probably date from when only the first-row path existed. With so many similarly named things nearby (firstRowitems, firstRowIndex, secondRowitems, secondRowIndex), a reader can easily mistake the item for a first-row-only value.

I'll rename them by content: fontColorItem, since every color palette split button gets the font-color label whatever its name, and selectionDropdownItem. I considered splitting each into a separate first-row and second-row item, but that would duplicate the construction for no gain, because the only difference is which list the wrapper goes into. Moving the row choice into a helper is a larger change than a naming fix needs.

Each variable is local to its block, so the rename is confined to the declaration and the uses inside it. For fontColorItem that means the Name, SmallIcon, IconPath, Category and Label assignments and both MtbTreeItem constructions. For selectionDropdownItem it means both MtbTreeItem constructions. I need to check that neither new name clashes with another local or field in the enclosing method. firstRowitems and the index counters stay as they are, because those names are accurate.

Edge cases are only about keeping behaviour identical. A color palette split button not named ColorPickerSplitButton must still get no explicit Name or icon but the same Category and Label. The IconPath must still come from SmallIcon.ToString(). The index counters must still increase only on the branch taken.

This change needs no new test. Any existing test of the customization tree should still pass, and should check where the font-color item and the selection dropdown item land: in the first-row list when colCount is 0 with a vertical panel, and in the second-row list otherwise, with the same labels and indices.